When a template bundle is fetched without forcing a reload and another caller has already put that bundle in memory, the getter returns the freshly parsed module, not the one held in memory. The extra parsed module is never closed. Callers should get the in-memory module, and the spare one should be released.

In the non-forced branch of the template getter, I call LoadTemplateBundleToMemory(module, key) and throw away its result. The local module therefore stays whatever was parsed before the call. Meanwhile LoadTemplateBundleToMemory, on its "already loaded" path, only logs and returns module, which is probably the one already stored in LoadedModules. So two things go wrong. The caller hands out a module that isn't the cached one, and the newly parsed newESpace on that path is left open and leaks.

The fix has two parts. First, I assign the return value back to module in the getter, so the in-memory instance is what gets returned. Second, on the already-loaded path I close newESpace, but only when it isn't the same object as module. That ReferenceEquals guard matters: if they are the same instance, closing it would close the module I'm about to return. I'm not going to restructure the forced path, which already closes and replaces the old module.

I'll also correct the comments so they describe the returned module and the close accurately. A test should load a bundle concurrently, or pre-seed LoadedModules. It should then check that the getter returns the cached instance, that the redundant parse is closed, and that the cached one stays open.